The department search in this page builds its ranked result through a chain of nested anonymous wrapper objects (P, F, A, T, Others), so the filter and sort read b.A.F.P.EmployeeId and the like. It is hard to follow and risky to edit. It should read plainly, with search behaviour and ordering unchanged.

The current code parses departments, then wraps each item three times. The first wrapper holds the name match index. The second adds the extension match. The third adds the summed SearchRank score. The filter then has to reach through b.A.F.P to check that either search hit (not -1) and that EmployeeId is not 0. It sorts ascending by score and unwraps back to the item. The logic is right, but the nesting hides it. I'll rewrite it as query syntax with let clauses for index, others and score. The where, orderby and select then name those values directly, and the compiler does the wrapping.

I keep the .ToArray() so the result is still built once, eagerly, before going to ItemsSource. The score, the -1 checks and the EmployeeId exclusion must not change. OrderBy is stable, so ties should keep parse order in both versions. The mobile-phone search in the other page gets the same cleanup. A test should pin the order for a mix of name-only, extension-only, both and no matches, including EmployeeId 0 items.